Unsigned 32-bit property values decoded from the byte stream, both big-endian and native order, come out wrong once they exceed 2^24, because they pass through single precision on the way to the target field. Large counters and identifiers must decode exactly.

In the u32_be and u32_nbe branches, the value read from ba is cast to float and stored in the shared local f. It is then handed to Convert.ChangeType with MUDS.Props[n].Type and assigned by reflection. The comment admits the problem. A float has a 24-bit significand, so some u32 values above 2^24 get rounded before they reach the field. A UInt32 or Int64 field then receives a nearby value instead of the real one.

A double carries 53 bits, which holds every uint32 exactly. So I'll cast to double instead of float and pass it inline without going through f. That keeps the route through ChangeType, so targets of float or other numeric types still convert as before. I'll also correct the comment.

One edge case needs a look. ChangeType from double to an integer type probably rounds and range-checks, so a value above int.MaxValue aimed at an Int32 field would probably still throw.

A test should decode 0xFFFFFFFF and 2^24+1 in both byte orders into a UInt32 field and check the values match exactly.